The lane controller has leftover clutter. The vehicle update loop writes a local `lastPosition` that is never read, and the spawn code declares `index`, sets it to zero, then overwrites it straight away. This triggers compiler warnings and hides intent. Tidy it up without changing behaviour.

In the update loop, `lastPosition` starts at 0f before the backwards loop over `vehicles`. Inside the `isUnderLaneControl` branch it is set from `vehicle.lastPosition`. Nothing later in that method reads it, so it is a dead store, and the compiler probably warns about it. I'm removing the declaration and the assignment. I'm keeping `nextCar` and the removal check on `laneLength`. I still need to confirm that no later part of the method reads the local `lastPosition`. The vehicle's own `lastPosition` field is a separate thing and is not touched.

In the spawn path, `index` is set to 0 and then overwritten by `UnityEngine.Random.Range(0, vehiclesToUse.Count)` before it is used. I'm folding the two into one initialised declaration. The range and the cast to `VehicleController` stay as they are. Because `Random.Range` with an int maximum excludes that maximum, the index stays in bounds whenever `vehiclesToUse` is not empty. Behaviour does not change, so existing lane and spawn tests only need to keep passing. A clean build with no unused-variable warnings here is the real check.